Tests that need to answer a modal window, such as cancelling an open-file dialog or typing a name into a save dialog and pressing Save, each build their own polling timer, start it, run the menu action, and dispose the timer. This boilerplate is copied across tests and is easy to get subtly wrong. Tests need one shared way to run an action while answering whatever modal windows it opens.

Today the support class has `Messages`, which starts a 50 ms timer. On each tick it walks `Application.OpenForms`, closes any visible form that has a `msgbox_text` field, and records its caption and text. Other tests repeat the same pattern inline with their own 100 ms timers, filtering on `frm.Modal`, to cancel a file dialog or fill in a save dialog. The loop and the try/finally disposal are the same in every case. Only what happens to each form differs.

I'll pull the timer-and-dispose skeleton into a general method that takes the action and a callback receiving each modal form. `Messages` becomes a caller of it, with its message-box check and close moved into the callback. That means `Messages` now looks only at modal forms. A message box shown with `ShowDialog` is modal, so this should still catch it. The open and save-as tests switch to the helper. The save-as test nests the dialog helper inside `Messages`, so two timers run at once. Each timer hands the save dialog to its own callback. The `Messages` callback ignores any form without `msgbox_text`, so nesting should be harmless. The tests should still show that cancelling Open leaves the data unchanged and that Save As reports exactly one success message.